In the stats table editor, when a cell is removed and the removal is undone, the cell comes back but stops responding. Focus changes, selection and its other events no longer reach the table. Undoing a removal should give back a fully working cell, just as it was before it was removed.

When a cell is removed, the code clears `IsSelected`, takes the cell out of `Cells`, and detaches the handlers that `InsertCell` attached, including `OnCellGotFocus`, `OnCellLostFocus` and `OnCellSelected`. It then pushes an undo action that calls `Cells.Insert(index, cell)` directly. That puts the cell back at its old index, but nothing re-subscribes the handlers. The cell looks restored but is deaf to the table, and the comment even says so.

The fix is for the undo action to call `InsertCell(index, cell)` and to update the comment to match. That keeps attach and detach symmetric in one place. I should check that `InsertCell` takes an index and performs the collection insert itself, so the cell isn't added twice. I should also check whether it pushes its own undo entry, which would muddle the redo history. Reading the index before removal stays as it is. A test should remove a cell, undo, and then assert that focusing or selecting the cell still reaches the table's handlers exactly once.